In the watering-strawberries level (4_03F), Grandpa's play loop never moves on to the next play, so he stays stuck in the loop. He should start a new play once the previous one has left his animation track. The Grandpa tests must then stop relying on a lingering animation name.

Grandpa's loop waits for the last play to leave his track, which it detects by the animation name reading null. In practice the old animation apparently stays reported on the track, so the loop never starts the next play. Making finished animations actually leave the track fixes the loop. I'll pin this with a test in LevelTests2 that hooks the Spine AnimationState Start event and expects "play_loop play" within 5 seconds.

That fix probably changes what the 5_05B possessed-grandpa scene reports as well. The move-mode test waits until the hero's skeleton AnimationName is "wave_grandpa", and that name likely no longer lingers once the wave finishes. So that wait, and the matching assertion in LevelTests2, are really testing a side effect. Control returning to the player is better marked by the polka object reaching z == -1, the condition LevelTests2 already waits on. I'll use it together with Room and CursorManager.showCursor. In LevelTests2 I'll check enabled2DVLS on the hero's light manager instead of the animation name.